The model wrapper and its sibling bindings call into the handle and registry helpers through internal names that say nothing about what they do. The accessor that checks liveness and returns the native pointer, the lookup that maps a pointer back to its wrapper, and the list and expression conversions are all hard to recognise when reading or debugging the code. I want these internal helpers to have descriptive names, consistently across every binding that uses them, with no change in behaviour and no change to the public API.

Every engine call on an `HModel`'s own pointer goes through one internal accessor. It asks the handle object `hhh12488` whether it is alive, throws `ExceptionObjectNotAlive` if not, and otherwise returns the native pointer. The constructors register the wrapper with the engine through the manager's conversion to user data. The static lookup takes a native pointer and does one of three things: it throws on null, builds a new `HModel` when the backpointer index is -1, or fetches the existing wrapper from the manager by index. The logic is sound. The problem is that the accessor, the handle type, its liveness and peek methods, the manager class and its methods, and the conversions on `NodeList` and `Expression` all carry names that are unclear. The doc comments are the only thing that explains them.

The need is readability. I am mapping each name to what it does. The handle type becomes `hcs_HObject`, with `IsAlive` and `Peek`. The manager becomes `hcs_Manager`, with `toUserData`, `hcs_GetHObject` and `hcs_GetCSApiObject`. The pointer accessor becomes `GetPointer`, the static lookup becomes `FromPointer`, the list conversion becomes `ToNativeList`, and the expression copy becomes `CreateCPointer`. `deleteObject` already reads well and stays as it is. `HModel` already has a public `IsAlive`, so naming the handle's method `IsAlive` keeps the two in step. They live on different types, so nothing collides.

I could add readable wrapper methods that forward to the old names and leave the originals in place. That would give every concept two names, and callers would keep reaching for the old ones. A plain rename is better. All of these members are internal, so the public surface of `HModel` does not change. Methods like `Delete`, `GetNodes`, `GetSize` and `SetExpression` keep their signatures and their error handling exactly as they are. I am deliberately leaving the field `hhh12488` and `Expression.hhh11249` alone in this pass to keep the scope limited to the accessor, handle and registry helpers.

The rename cannot stay inside one file. The same `HModel` pattern exists in several other bindings that use the `hcs_CSCallback` namespace, and `Table` and probably other wrapper classes declare the same accessor and lookup. The declarations on the handle class, the manager, `NodeList`, `Node` and `Expression` have to change in the same step, or nothing compiles. Any call to `hhh9046` on other types and any comment that mentions it, like the one on `Table`'s private constructor, need updating as well. I still need to search the whole project for leftover uses, including reflection or string-based references, though I don't expect any.

There are a few edge cases where behaviour must stay put. `FromPointer` must still throw on a null pointer and must still return the existing instance for a registered one. `GetPointer` must still run its liveness check before every native call, and `IsAlive` must still never throw. `SetExpression` must still free the native expression copy when the set fails and rethrow the same exception.

For tests, a clean build across all bindings is the first check. Beyond that, I want tests that pin down the behaviour across the rename. After `Delete`, `IsAlive` returns false and any method call throws `ExceptionObjectNotAlive`. Two lookups of the same native model return the same wrapper instance, and a null pointer throws. `GetNodes` and `GetSize` return the same results as before on a small model. A failing `SetExpression` with an out-of-range index throws and leaves no expression behind.